Several input-form tests expect the wrong things or drive the forms in ways a user never could. The diagram form test expects a Japanese "document info" window title and does not check that renaming a diagram's ID also updates shapes that link to it, such as Process1's flow link. The attachment test picks a row by setting Selected on a grid in a tab the user never opened. The risk test adds a risk without choosing a target risk. The dictionary copy list leaves out the Measure item. The tests should follow real user steps and pin down the intended results.

The diagram form test asserts the title "BrideNo - 文書情報". It also checks only that the diagram's own bp_DiagramID and bp_DiagramTypeID change. It never checks that a shape referring to the old ID follows the rename. Changing D001 to D010 and leaving Process1's bp_trFlow1 pointing at D001 would leave a dangling link, so I want the test to require "Flow A/Process1 bp_trFlow1: D001 -> D010". The expected title becomes "BrideNo - Diagram". Whether the form itself still needs changing to produce that title and propagate the link needs a look, because I only control the test here.

The attachment test sets grid.Rows(1).Selected = True on dgvAttachList without opening its tab. The detail command probably reads the current cell rather than the row selection, so this passes or fails for the wrong reason. I instead switch tabItem to the grid's parent TabPage and set CurrentCell to row 1, which is what a click does. In the risk list test, cmdAddRisk probably needs a target risk. So the test chooses "I0002" plus a tab plus "Incident2" in ddlTargetRisk before adding, as a user would.

The dictionary copy list matters most. clsList is changing so that a visible text box is left out only when it is disabled on a form that is itself enabled. While the copy dialog is modal, the input form underneath is disabled, so every box on it reports disabled. Checking only objTextBox.Enabled dropped items, and Measure is one that now appears. The expected list therefore ends with ",Measure=". I keep the assertion that the chosen value "Customer call" still lands in txtDicItem1, so the extra row does not break the copy back.